The driver details screen swaps its two labels. The driver label shows "Car Name :" followed by the driver's name, and the car label shows the driver-name caption followed by the car. Users should see the driver's name under the driver caption and the car name under the car caption, in both English and Arabic.

Right now `Cartxt.Text` is set to the localized `NameDriver` caption plus `DriverCar`. Then, per language, `Driver.Text` gets "Car Name : " (or the Arabic equivalent) plus `DriverName`. Each caption ends up on the wrong control with the wrong value. The fix is to swap the targets and values. `Driver` gets `NameDriver` plus `DriverName`, set once for both languages because the caption already comes from the `ModelView.Language` lookup. `Cartxt` gets the hardcoded car-name caption plus `DriverCar` in each branch. The right-alignment for non-English stays on both labels as it is now.

I could also move the car caption into the `Language` class instead of keeping hardcoded strings. That is a wider change, so I'm keeping this one scoped to the mix-up. I should confirm that `DriverName` now holds only the name. The order list builds its `DriverName` as name plus "#" plus phone, so it is probably split somewhere before it reaches this screen, but that still needs a look. A test should check, for `App.LangID` set to 1 and to another value, that each label has the right caption and value.